Opening the quote page with a ModifyRiga request crashes when no row id is stored in the session under iQuoteRigaId. In that case the page should just find no matching quote row and carry on, not throw an exception.

In the ModifyRiga branch, the code loads the offer rows from ObjectDataSource2.Select() and keeps the one whose Id equals Session["iQuoteRigaId"], unboxed with a hard (Guid) cast. If that session key was never set, or has been cleared or lost when the session expired, the value is null. Unboxing null to a non-nullable Guid throws inside the Where lambda, so the page fails before it reaches the existing riga != null check.

The smallest fix is to cast to Guid? instead. A null session value then becomes an empty nullable, the comparison with rec.Id is false for every row (assuming Id is a non-nullable Guid), FirstOrDefault gives null, and the existing null check skips SetCodiceDescrizioneValutaLanguageFromOffertaTestataId. I prefer this to an explicit guard before the query because it reuses the fallback that is already there. A test should cover ModifyRiga with no session key (no exception, riga is null) and with a valid Guid (the row is still found). What happens further down the page when riga is null still needs a look.